The index level button controller spells its Transform parameter "transfrom" in both Init and its private UI setup helper. It reads as a typo and clutters a codebase that is getting a general naming tidy-up. It should use the correct spelling, with no change in behaviour.

Today initUI takes a Transform named transfrom and uses it to cache three things, each only while the field is still null: the Text found under a child called "Text", plus the Image and Button on the transform itself. Init takes the same misspelled parameter and passes it through. Only the name is wrong, so I'm renaming it to transform in both signatures and every use inside them. Callers pass it by position, so they probably need no edits, though a quick search for a named-argument call is worth it.

One catch: if ComponentScript inherits a transform member, which is likely for a Unity component, the new parameter shadows it inside these two methods. That is fine because both bodies should use the passed-in Transform, not the script's own. I'll keep the name rather than pick another, since it matches the type. This belongs with the other renames happening alongside it, such as RewardSuccess, parameters and spellButton. A check should show that Init still sets the label text and that a pooled instance keeps its cached components when reused for another level.